The player controller has accumulated noisy, redundant expressions: needless parentheses and stray spaces, multiplying by 1, and reaching through `.gameObject` on something that is already the object. Related scripts have the same clutter. I want these tidied so the code reads clearly, with gameplay behaving exactly as before.

This is readability work, not a behaviour fix. The gravity slow-down clamps `gravityScale` to `minSpeed` in an `else if (plBody )` branch that has an extra space and parentheses around `minSpeed`. Both idle-time branches add `1 * Time.fixedDeltaTime`. `Destroy(obj.gameObject, timeToDestroy)` goes through `.gameObject`, and the one caller shown, `CollectOrDestroy`, passes `gameObject.transform.gameObject`. That is just its own `gameObject`, so the caller gets simplified too. A few sibling scripts have similar clutter, such as the `? true:false` in `HandSeeItScript`. I'm cleaning those rather than restructuring anything.

The one edit that needs care is dropping `.gameObject` inside `DestroyOrCollectObject`. It is only equivalent if `obj` is a `GameObject`. The caller passes one, so the parameter is probably typed that way, but I still need to check its declared type. If it were a component, `Destroy(obj)` would remove only that component and leave the object in the scene. I also keep the `timeToDestroy` delay so the destroy animation still plays. A check should confirm that collected objects still disappear after that delay, that idle time still accumulates per fixed step, and that gravity still clamps at `minSpeed`.